In PanelController, a few statements still put their bodies on the same line: the loop that clears reserve_panel, the early destroy of non-normal panels, and the shake loop. They should follow the braced multi-line style so they read and step consistently, with behaviour unchanged.

Three spots use single-line bodies. The while loop that destroys everything left in reserve_panel has its Destroy call on the same line. The check that a panel's Type is at or above Panel.TYPE.MAX_NORMAL_PANEL_NUM packs clearing grid[x, y], destroying the object and continuing into one braced line. The shake loop's null check has an unbraced Shake call. Each is hard to scan, and none can take a breakpoint on its body line alone.

I will only expand each body into a braced block, without reordering or touching logic. For the type check, grid[x, y] is still cleared before Destroy, and continue still skips the reserve_panel enqueue below. A blank line goes after that block so it stands apart from the normal path. Since behaviour does not change, no new test is needed. Existing panel tests should pass as they do now, especially any that count how many panels go back to reserve after a clear.